Starting a monitoring cycle does nothing real today: the call reports success for the asset monitor without contacting the monitor server or recording who asked. Cycle starts should actually reach the monitor server, with the requester attached. Separately, audit-merge submissions should stop forwarding the progress-tracking flag, which the merge server no longer takes.

Right now BeginMonitoringCycle just compares serviceName to ServicesNames.AssetMonitor and returns Success or UnknownService. Nothing reaches the monitor, so a caller is told the cycle began when nothing started, and no requester is recorded. I'll route the call through MonitorServer.BeginCycle(serviceName, RequestedBy) and map its boolean to Success or UnknownService. That way the server decides which services are valid instead of this class hard-coding one name. I still need to check that BeginCycle exists with that signature and returns false for names it doesn't know. Otherwise unknown services could throw instead of mapping cleanly.

AuditMergeServer.Submit no longer takes trackProgress, so both RequestAuditMergeAssets and RequestMerge drop that argument and pass only the asset ids (or null) and RequestedBy. The public trackProgress parameters stay so existing callers keep compiling, but they no longer have any effect. Tests should pin two things: BeginMonitoringCycle forwards the name and requester and maps true and false correctly, and Submit receives the ids and RequestedBy.